The zViewer's private field for the transfer-progress delegate is called `dj`, which tells a reader nothing about its role. It should get a self-explanatory name so the loading and stream-copy code is easier to follow. Behaviour must stay exactly the same.

In zViewer there is a private `TransferEventHandler dj` field whose doc comment calls it the data-transfer delegate. It backs the custom `Transfer` event, whose synchronized add and remove accessors combine handlers into it and take them out of it. `caricaScena` attaches `zViewer_Transfer` to it directly. The stream-copy helper invokes it after each chunk with the running byte count, `byteLetti`. The name `dj` is unclear, so each use site has to be traced back to find out what it is for.

The fix is a pure rename to `transferHandler`. That covers the field declaration in the other partial-class file, the subscription in `caricaScena`, both event accessors, and the invocation in the copy loop. Since the field is private, nothing outside the class should depend on it. I'll still search the rest of the partial class for other references to `dj`, so the build doesn't break. No logic changes: the invocation keeps its existing form, and progress reporting during scene loading should behave as before. There is no dedicated test for this. Building the project and loading a scene to confirm the progress updates still arrive is the check.